When the web host signs in, the app's own page is navigated away to the sign-in server's form and comes back to "/" with a full reload. The host also waits up to ten seconds for the tokens to be written before redirecting, which makes the round trip slow and fragile. The sign-in form should instead open in a window of its own, the app page should stay put, and that window should close once the answer arrives. Separately, the referenced projects' wwwroot files and _framework should be served from the build output in every environment, not only in development.

Today OidcBrowser calls NavigationManager.NavigateTo with forceLoad, so the Blazor circuit that is awaiting the sign-in answer is torn down along with the page. The /oidc-callback endpoint copes with this by completing OidcCallbacks, waiting on BrowserSecureStorage.WhenWrittenAsync("tokens", 10s), and then redirecting to "/" so the app restarts with stored tokens. That forces a race against a timeout, and the storage has to carry a waiter list for a single caller. If the page stays alive, the awaiting LogInAsync can finish and store the tokens on its own. So OidcBrowser will open the StartUrl through IJSRuntime with "_blank", and the callback will just complete the state. It then returns a small HTML page that calls window.close() when answered, or an "expired" message when no sign-in was waiting for that state. It no longer needs BrowserSecureStorage or awaiting.

With that, WhenWrittenAsync and the waiting list in BrowserSecureStorage go, and its registration collapses to a single IMySecureStorage singleton. Pop-up blockers may stop window.open when it isn't tied to a click, which probably needs a check. I'll also call UseStaticWebAssets on the WebHost so static web assets resolve outside Development. A test should drive MyAuthStateProvider through log-in, restore on a fresh run, and log-out, checking that the user and profile id come through and that nothing loads after sign-out.